The code that packs effect parameters into byte buffers casts values to Int32 even when they are already 32-bit integers. The noise hides the casts that do change data, such as truncating rotation. The redundant casts should go, with every byte sent to the renderer unchanged.

Here `width` and `height` go through `(Int32)` before `BitConverter.GetBytes`, while `_rotate` and `_feather` keep their casts on purpose, since the comment says a rotation of 12.7 is sent as 12. If `width` and `height` are already Int32, their casts do nothing and make every cast look like it might matter. I want to drop only the no-op ones and keep `(Int32)_rotate`, `(Int32)_feather` and the `(float)` casts. I still need to confirm that `width` and `height` are declared as int in this method. If either were a double or long, removing the cast would pick a different `GetBytes` overload and silently change the buffer's size and layout.

The same cleanup belongs in the sibling mask-building code. There, literal `(int)0`, list `Count` values, `width`/`height` and `_isBrushMaskInvert[i]` carry casts that look redundant. I'll check each element type first. A test should build each parameter buffer before and after with fixed inputs and assert that the bytes are identical, including a fractional rotation to pin the truncation that stays.